When the document list is filled for Word, Excel and PowerPoint files, each branch creates an empty ArrayList and then immediately replaces it with the list from xmlFile. The wasted allocation clutters the code and hides intent. Each list should come straight from its getter, with behaviour unchanged.

For the paragraph, Excel sheet and PowerPoint slide branches, the code declares an ArrayList, gives it a new instance, and on the next line assigns the result of GetParagraphList, GetSheetListExcel or GetSlideListPPT. The first instance is never used. It is simply thrown away. I want each variable set directly from its getter. That keeps the names aListParagraph, aListSheetName and aListSlideName for the foreach loops and the listCount numbering, which stay as they are. I could drop the locals and loop over the getter call itself. But the Word and Excel branches already call the getter once in the Count > 0 check, so a named local keeps the loop readable and adds no further call.

The behaviour holds whatever the getters return. The new instance was overwritten before use either way, so nothing changes. The same tidy-up of single-use temporaries is being done in another form, so it belongs with that. A test should confirm that the list entries and their numbering are the same for each of the three file types.